The train-following test in TrainTests registers its user on the server by hand. It posts its own sign-up form with a hard-coded email and password, types the login fields itself, and passes the same literal credentials to every server alert query. AccountTests already has helpers that do the registration and the login. Having two copies means that if the registration form, the test email or the login steps change, one copy falls out of step and the tests break for reasons unrelated to trains. The train test should reuse the shared account setup and pin its credentials in one place.

Right now FollowingATrainStoresTheAlertAndTheDetailShowsIt opens its own HttpClient and posts member_name, member_lastname, email "treni@example.org" and password "pw1" to ws/station/7/register, asserting "\"result\":true". It then types the email and password into loginPageEmailEditText and loginPagePasswordEditText and taps loginPageLoginButton. ServerAlerts also takes email and password parameters, and the test passes the same literals to it twice. AccountTests.RegisterOnServer already makes the same register call and the same assertion, and AccountTests.Login types the same fields. So the duplication is pure copy-paste. The only catch is that those helpers are private to AccountTests and use its private Email constant.

I'll make AccountTests.Email, RegisterOnServer and Login internal so TrainTests can call them. This keeps a single definition of the test account instead of moving the helpers into a new shared class, which would mean a bigger reshuffle. In TrainTests I add a Password constant "pw1". ServerAlerts drops its parameters and uses AccountTests.Email with that constant, so the account it queries is guaranteed to be the one that was registered and logged in. The email changes from treni@example.org to mario@example.org. That is fine because each test starts its own DeviceSession, although I should check that the server state doesn't carry over between sessions.

One thing to verify is that Login does everything the inline code did, including tapping loginPageLoginButton. It returns a string, which the train test can ignore. The test's assertions stay as they are. The alert for train 9612 shows up in the server response after following the train, and the response shows "\"data\":[]" after detailAlertOff. Both assertions now check the shared account. Separately, the push test's manual station-to-home steps are being replaced with StartTests.GoHome in the same spirit.